Several Spanish identifiers across the Unity scripts are misspelled. Examples are `tiemopoMovimiento`, `parapadeoPilaActivo`, `MostarContenidoMenuFinPuzzle`, `AsignarZVolverescenario`, `elemntosEscenario3DSel` and `releaseGuesture`. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In MovimientosAuto, the OnComplete handler unpacks `data.parms` as an object array. It reads three floats by index and passes them on to `LineasAleatorias`. The first local is spelled `tiemopoMovimiento`, so I rename it to `tiempoMovimiento` at its declaration and at its single use. The comment there warns that the casts depend on the order of the OnComplete arguments. Renaming the local does not touch the indexes or the casts, so that coupling is unaffected. The other typos are in locals, private fields and private methods, so every reference to them sits in the same file.

The one rename I treat carefully is `MostarContenidoMenuFinPuzzle`. It is passed to HOTween's OnComplete as a method group, so the compiler checks it. The warning about tweening by name applies only to the `alphaTaparGestosCapasInferiores` property string, and I leave that string alone. I also fix the comment that mentions `AsignarZVolverescenario`. There is no behaviour to test. A clean compile and a grep for the old spellings should be enough.